Image and file links built from local paths come out malformed: every separator is doubled, as in WebSiteUrl//a//b.png. The remote file-existence check also sets KeepAlive only after it has sent the request. Links should use single slashes, and the existence check should send its request with keep-alive already turned off.

The path-to-URL helper strips the MapPath'd application root from filePath. It then replaces each backslash with "//" and joins the result to SysSetting.WebSiteUrl with another "//". So "a\\b.png" becomes WebSiteUrl + "//" + "a//b.png". When the stripped path still starts with a backslash, the join gets even more slashes. I switch to single "/" separators and trim leading slashes before joining, so the result has exactly one slash between the site URL and the relative path. I'm not trimming the end of WebSiteUrl. If that setting can end in "/", it still needs a look. The comment explaining the conversion has to change with the code.

In the existence check, httpReq.KeepAlive = false runs after GetResponse(). By then the request has been sent, so the setting either has no effect or probably throws, and the check would then fail. I move it before GetResponse() and keep the 1000 ms timeout and the Content-Length rule as they are.

A test should pin down that "root\\a\\b.png" maps to WebSiteUrl + "/a/b.png", and that the existence check still returns true when the server reports a positive Content-Length.